While offline, the unsupported members of OfflineProjectManagementApi fire OnException and then hand back a null Task, not a finished task whose result is null. Any caller that awaits one of these without checking first, such as MoveProjectAsync or GetProjectAsync, fails with a NullReferenceException. That undoes the point of reporting through OnException. Awaiting an unsupported method offline should give null after OnException fires, never a crash. The class comments should describe this behaviour. The other offline clients should act the same way, so callers can treat every unsupported offline call alike.

Today each unsupported member of OfflineProjectManagementApi builds an exception tuple, invokes OnException with it and the "Does not support offline use" message, and returns null!. This covers the tree-change methods, CreateProjectAsync, the delete and duplicate methods, the QR-code file methods, GetHardwareCollectionsInOrganizationAsync, GetProjectAsync, the move methods and the update methods. The return type is Task<T>, so null! is a null Task, not a Task whose result is null. A comment above one of these returns says this plainly and warns that awaiting without a check throws a NullReferenceException. The class summary also says members return "either a null task or an empty list".

The cause is simple. An await first calls GetAwaiter on the task it is given, and a null reference there throws before any result exists. So every caller either needs a defensive null check on the Task itself, which nobody writes for async APIs, or it crashes. OnException fires first, so the error is reported, but the NullReferenceException that follows replaces a clean failure with a second, confusing one.

The code already shows a better pattern. GetProjectsInOrganizationAsync, and by its comment FetchEventsAsync, return Task.FromResult with an empty collection, so they give back a finished task. For the single-object returns I will use the same idea, Task.FromResult<T>(null!), with the type written out for each DTO: the tree-change and tree-move DTOs, DirectoryEntryRootReadDto, FileResponse, ProjectReadDto and HardwareCollectionReadDto. I could turn these methods into async methods that return null, but that would add a state machine for no benefit. I could also throw, but that would break the contract where OnException reports the problem and the call itself fails softly. Returning empty collections where the type is a collection is already done, and I leave those members alone. The result still being null is intended: callers get null after OnException has fired.

Edge cases: awaiting now yields null, so callers that dereference the result will still fail, only later and at a clearer point. The comments should say callers check the result or listen to OnException. Any caller that checked the Task reference for null to detect "unsupported" would now see a non-null task. That check would need to move to the result, and call sites probably need a look. The null! suppression stays, because the declared result types are non-nullable.

Other code has to change too. The class summary, the comment on the first tree-change method, the comment on GetHardwareCollectionsInOrganizationAsync ("yields a null task") and the comment on GetProjectsInOrganizationAsync all mention null tasks and need new wording. The sibling offline clients get the same treatment so the behaviour is consistent. The bolt and calibration client returns Task.FromResult, or Task.CompletedTask for its non-generic DeleteHardwareConstraintsAsync. OfflineDeviceManagementApi does the same for its sensor, update and delete members, and its comment no longer describes a mix of null and completed tasks.

A test should pin down that each unsupported member returns a non-null Task. Awaiting it should finish without throwing and give null, and OnException should fire exactly once with the method's name and the "Does not support offline use" message. The collection-returning members should keep giving empty, non-null collections.